The enum that holds a chart's radar style (standard, marker or filled) is called SparkleUI. That name says nothing about radar charts. Anyone reading the xlsx chart reader, writer or the radar options code has to go to the enum's doc comment to learn what it means. It should have a name that plainly marks it as the xlsx radar style type. Chart behaviour should not change.

Today CleanMessage reads the "val" attribute of radarStyle and maps "standard", "marker" and "filled" to SparkleUI members. A missing or unknown value falls back to the standard member. The writer's DequeueBatch maps those members back to the same strings. PowFixture stores the value in its Style field and exposes it through the ref accessors RadarStyle and rb0e5862f3bc1417fa828ac44bf575c63. DataTypesTest turns it into TChartRadarStyle. The enum's own comment already describes it as the radarStyle type used by the chart reader, writer and XlsxChart, so only the type name is wrong.

I will rename just the type and leave the member names alone. That keeps every switch and the stored values the same, and no mapping moves. Each use has to follow the rename: the enum declaration, CleanMessage, DumpObject, DequeueBatch, PowFixture's field and accessors, and DataTypesTest. The compiler will catch any use I miss. DataTypesTest switches on differently named members than the reader and writer do, so it probably needs its own look, but that is a separate matter. A test should read each of the three strings plus an unknown value and write it back. It should check that unknown becomes "standard" and that the other values survive the round trip unchanged.